The rental-conditions row template in CarListPage is a nested class named `m` inside a class named `l`. Neither name says what the class does, so the car row code and its comments are hard to follow. Give these types descriptive names so the page code reads clearly.

Right now CarItemTemplate builds the rental conditions list with a DataTemplate that creates `new l.m { parentValues = new object[0], root = root }`. Its doc comment also says the rows are "built by l.m". The class `m` is nested in a partial class `l` in another part of CarListPage. That class is the green-dot-plus-label row, and the type resolvers there use `typeof(CarListPage.l.m)` to find the assembly.

The outer `l` and CarItemTemplate are in effect the same car-row concept. So rather than renaming `l` to something separate, I'll merge them. I'll make CarItemTemplate partial, move `m` under it, and rename `m` to RentalConditionTemplate. It then sits beside the code that uses it, and the car row code can refer to it by its short name. That means the `typeof` references and the constructor have to follow the rename.

ExtrasPage has the same issue with `v`, so I'll rename that to ExtraRowTemplate for consistency and update ExtraView's comment too. Nothing should change at runtime. A test should still check that each rental condition item gets its own dot and label, and that parentValues is non-null.